The ProvenanceEcriture enum is being consolidated, but its callers still use a mix of old, overlapping member names. Manual entry appears as Manuelle or SaisieManuelle, and "no provenance" as Inconnu, NonRenseignee, Aucune or OrigineInconnue. Casing also varies (Gc, gestion_stocks). Every use site, including the V1-to-current provenance conversion, should use the consolidated set so the code builds and the meaning is consistent.

The conversion switch starts from ProvenanceEcriture.Inconnu as the default. It maps NonRenseignee, Manuelle, Importee and Inventaire from the V1 enum onto same-named current members. Those names no longer match the consolidated enum. The equivalents other callers now use are Saisie for manual entry, ImportFile for imports, InventaireFinAnnee for year-end inventory, and NonDefinie for both "not filled in" and "unknown". So I rename the targets to those members. I leave the V1 case labels alone, because they describe the older format and must keep their names. Cases whose targets already match, such as TVA, Povd and Rar, stay as they are.

One consequence needs care. The default now becomes NonDefinie, the same value NonRenseignee maps to. An unlisted V1 code can no longer be told apart from an explicitly empty one. The comment above the switch still says such codes map to Inconnu, so it has to be corrected or the choice revisited. The reverse V1 mapping and the other callers move to the same names. A test should convert each V1 value and check the expected current member, including the default for an unlisted code.